Local hiding and player muting each keep their own copy of the same "stays on while any source holds it" bookkeeping. The copies already differ in small ways and could drift further. I want both to share one behaviour, so a fix or change to the rule lands in both places.

LocalHideHandler keeps a dictionary from item to a set of source ids. HideLocally adds the source, ShowLocally removes it and drops the entry once the set is empty, and IsHiddenLocally checks whether the key exists. The mute handler repeats this with a dictionary keyed by actor number. Its SetPlayerMuted adds or removes by a bool, and IsPlayerMuted checks for a non-empty set. The rule is the same but written twice, and the two differ on whether empty entries are removed. I'll pull the mute version into a small generic class with Set(item, source, bool) and IsSet(item), and have both handlers delegate to it.

I'm basing it on the mute form, not the hide form, because IsSet checks Count > 0 and so stays correct even when empty sets linger. The trade-off is that LocalHideHandler no longer prunes entries, and a show for an item never hidden now creates an empty entry. That probably needs a look if items churn. Tests should pin down that hiding by two sources and showing by one leaves the item hidden, that showing by both clears it, that a show for an unknown item or source leaves it not hidden, and that mute behaves the same way.